Building test scenes by hand is currently tied to the `TestScene` helper. That class also owns the test lifecycle: loading scenes, stepping frames and checking for errors. Its scene-building pieces (making prefabs, adding child objects, setting and reading serialized fields, setting up layers) should live apart from it, so other code such as the main scene can share them. The enemy gunner tests should then use the shared building helpers instead.

Right now `TestScene` mixes two jobs. One is the test run itself: `Load`, stepping, `Check`, and the prefs path. The other is scene construction: `Prefab`, `Child`, `Set` and `Get`, which reach into private serialized fields by reflection. It also sets layer names inline. The main scene's build probably needs the same construction helpers, so I am moving them into a separate `SceneKit` and letting `TestScene` keep only the lifecycle. Layer setup goes to `MainScene.Layers()`. I could leave thin forwarding wrappers on `TestScene`, but that keeps two names for one thing. Instead I change every caller to `SceneKit` directly.

In this gunner test, `Prefab` and `Set` map across one to one. `Child(parent, name, ...)` becomes `Obj(name, parent, ...)` with the name and parent swapped, so I have to watch the argument order here. UI children in other tests get `Ui`, which presumably adds the RectTransform itself. The gunner's "Spine" child must still end up under `go` with MeshRenderer and SkeletonAnimation attached. Other test files change the same way: `Get` moves to `SceneKit`, and `Playing` moves from the player tests into `TestScene`. The existing gunner assertions should pass unchanged, which confirms the new builder behaves like the old one.